A soft stop can fail to slow a move smoothly. This happens when the motor's current movement has already finished, for example a move-to-position after a completed cue, or when the movement's remaining time is out of date. Soft stop should work from the live state of the movement that is actually running, so the motor decelerates and stops short of its target.

Today GenerateSoftStopMessage sends SoftStopTime, or negates it when _motor.CurrentMovement exists and its TimeRemaining is less than SoftStopTime + 0.8. This check has two weaknesses. First, CurrentMovement can still point to a movement that already completed. A later jog or MoveToPosition then leaves a stale object behind, and its small or zero TimeRemaining wrongly negates the value. Second, TimeRemaining is read without being refreshed, so even a running movement can report a stale value.

I'll call UpdateTimeRemaining through a null-conditional right before the check. I'll also require CurrentMovement.State.IsRunning, so that only a movement actually in progress can trigger the negative case. The null check stays first. A move with no CurrentMovement, or with a non-running one, sends a positive value. I'll update the comment to say "running move".

Tests should cover three cases: a soft stop during a running MotorMovement, a soft stop during a MoveToPosition after a finished movement, and a group soft stop. Each should end idle with speed 0, short of the target.